The scheduler code that handles run tags and merges job logs is hard to follow because its names say nothing about meaning. The run-tag upper limit lives in a field with an unclear name, a merge-setup routine repeats the literal 1295 instead of sharing that limit, and parameters and locals have generic names such as value, jcase, iJobID, or numbered copies like pItem2. I want clear, consistent names so readers can see that these all refer to run tags, source models and target models. Behaviour must not change.

In the scheduler, tagRunNameCompose checks iTagRun against a static field called mCore_, which holds 1295. That value is the largest number that fits in two base-36 digits from sDigits: 1295 / 36 and 1295 % 36 both index 'Z'. The name mCore_ hides this. The merge-setup code elsewhere probably has access to the same field, but it hardcodes 1295 in both its check and its message. If the limit ever changed, those two places could drift apart. Naming the field mTagRunMax and using it in both places keeps one source for the limit. Reusing the existing field is better than adding a second constant.

The log-merge loop in MergeMessageLog uses pItem and pItem2 and wraps the SerialRun increment in a nested block with a temporary. Renaming them to pItemSource and pItemTarget, and writing the increment directly, makes the copy direction obvious. The result stays the same: each copied item's SerialRun goes up by one. In the same way, SetJobIndex and MergeJobLogs get iTagRun in place of iJobID. MergeJobLogs also gets pAnalysisModelSource and pAnalysisModelTarget in place of the 1 and 2 suffixes. The Job wrappers ParallelRunSetup, ParallelRunMerge and ExternalRunMerge get iTagRun in place of value or jcase, and the test that calls ParallelRunMerge follows suit.

None of this should change behaviour. A test should cover tagRunNameCompose: it should accept 1 and 1295, return "ZZ" for 1295, and throw for 0 and 1296. It should also check that merged log items keep their content and have SerialRun increased by exactly one.